On an invoice's own screen there is no way to take a delivery note back out once it has been imported into the invoice. If a note lands on the wrong invoice, the user cannot remove it. The note stays tied to that invoice and cannot be invoiced again. We want a way to pick a line belonging to a note and, after a Yes/No confirmation, remove that note from the invoice. Its lines should disappear, the invoice totals should be recomputed, and the note should be free to invoice again, just as deleting the whole invoice frees its notes. The invoice screen test should also cover opening the line details.

The invoice form already imports a customer's closed note with F7 and recalculates. The foot then shows the VAT summary, and the existing test checks that the second note gets the invoice code and that TOTAL_DIV becomes 12.1. Nothing goes the other way. The only path that frees a note is deleting the whole invoice, and that is too blunt when a single note was added by mistake.

I'll add a handler for a Quitar albarán button on the Líneas page. It reads the selected row of LvLineas and takes the note code from sub-item 9, which is the column that holds the delivery note. It skips the TOTAL row and lines with no note. After a MsgBox confirmation it deletes that note's lines from the line table and clears the note's invoice link. For purchases that means setting COD_FRA to NULL and putting ESTADO back to 'C' on the purchase note header. For sales it means setting COD_FACTURA to NULL on the sales note header. Then it calls Recalcular so the header totals follow. The statements go through EjecutarSqlParametros and not through string concatenation. The list screen is moving the same way: its export-mark reset, agency change and EDI date updates become parameterised there too. Clearing the link, rather than deleting the note, mirrors what invoice deletion probably does, and it keeps the note invoiceable. Whether the sales side also needs a state reset like the purchase side still needs a look.

Edge cases: nothing selected, the TOTAL row, a line without a note, and the user saying No. In all of these the handler exits without touching the database. If the invoice ends up with no lines, Recalcular should simply leave zero totals, and I should check that it does.

The test extends FacturaImportaAlbaranYMuestraElPie. It clicks BDetalles and asserts that no dialog mentioning "no such" appeared, which catches a broken query. It then opens BLineas, switches XtraTabC to XtraTabPageLineas, and selects the LvLineas item whose sub-item 9 equals the second note. It answers Yes and clicks BQuitarAlbaran. After that it asserts that the note's COD_FACTURA is empty and TOTAL_DIV drops back to 6.05. While there, I'm also changing an assertion in the duplicate-invoice test from Assert.True with a dialog dump to a plain Assert.Equal(2, RowCount), which reports the actual row count directly.